Files listed as downloaded show a path, a title, a creation date and a type, but never their size. Any place that shows or relies on a downloaded file's size gets nothing useful. Each file model built when the download folders are scanned should carry the file's actual size on disk. That way the list can show it and other code can use it.

Right now this code goes through the downloaded files in three nearly identical blocks. Each block builds a fileModel with CreateDate taken from File.GetCreationTime and turned into whole seconds, then sets Path, Title via GetFileNameByUrl and the type via Util.GetFileTypeByFileName, and adds the model to downloadedFileList. Size is never set, so it stays at its default. That is the whole gap: the model probably already has a Size member, and nothing here fills it.

The fix is to set fileModel.Size from new FileInfo(path_).Length in all three blocks, beside Path. I could fold the three blocks into one helper, but that is a larger refactor than the missing field calls for, so I keep the existing shape. Length gives the byte count, and it throws if the file disappears between listing and reading. GetCreationTime is already called on the same path, but it does not throw for a missing file, so that risk is new.

A test should create files of known byte lengths in each scanned location and check that every resulting model reports exactly that length. A zero-byte file should report 0. Whatever displays Size still needs a look to confirm it formats a long correctly.